The main-window test classes each carry their own private copy of the same reflection helpers: field reading, finding a split button's menu item, and closing the form. The copies have drifted in names and behaviour. Tests should share one consistent set of helpers so fixes happen once.

This test file has its own static Get<T> that walks the type and its base types, looking up an instance field by name, public or not. Other test classes have their own versions. One is a Field<T> tied to typeof(Form1). Another is a Get<T> that looks only at the runtime type with an Any flag. There are also two Menu helpers: one uses Single and returns the MenuItem, the other uses First and clicks it. So the same lookup behaves differently depending on the file. I would rather gather these into one shared static class, Window, next to Wait, and pull it in with a using static directive than keep patching each copy.

The shared Get keeps the base-type walk, so fields declared on ancestors, such as SplitButton's mMenu, still resolve. It also adds the Static flag, which widens the lookup. Once this class uses the shared Get, its own copy would shadow it, because a class's own members are found before a using static import, so it has to go. Calls to Field and to the void-returning Menu in the other test files also need updating. The probably-separate Wait class moves into the shared file. The existing tests should still pass unchanged, and that is the check.